The grid does not keep the resolution it is given. It recomputes Resolution from Width, so width 10 at resolution 0.3 ends up with about 0.294, while rows are still counted at 0.3. Cell size should match the requested resolution on both axes.

Right now the constructor rounds GridWidth and GridHeight up with Math.Ceiling, so the grid covers the whole area. Then it overwrites Resolution with Width / GridWidth. That makes the columns span exactly Width, but the stored resolution then differs from the one used to count rows. The two axes disagree, and any conversion between world coordinates and cells that uses Resolution drifts on the height axis. I'll keep the round-up counts and store the requested resolution as it is. The grid may then overhang the area by up to one cell on each axis. I think that is better than a per-axis resolution or stretched cells. The comment has to be rewritten so it no longer describes the effective-resolution behaviour.

Other code may have relied on GridWidth * Resolution equalling Width. I still need to look at the world-to-grid conversions and at GridOrigin. A test should build width 10 at resolution 0.3 and check for 34 columns with Resolution exactly 0.3. It should also check that the rows use the same value.